Comments in the pallet validation helper still carry tracker references like "BAB-1143" (and similar tags elsewhere). These IDs mean nothing to readers and go stale. Strip the ticket prefixes so each comment describes only what the code does, with no change to behaviour.

In this file, CheckPalletisedContainers has two inline comments that begin with the tag "BAB-1143:". One sits before the start-of-validation debug log and one before the success log. The XML summary of FormatValidationErrors starts with the same tag. The text after each tag already explains the code well enough ("Log validation start", "Log validation success", "Format validation errors for logging"). So I only need to drop the prefix and keep the wording. Rewriting the comments or adding to them is not needed.

This touches comments only, so the log.Debug messages, the palletBarcode and cylinderCount fallbacks, and the return values all stay exactly the same. No test can check it beyond a build that still compiles. Other files have the same kind of references, such as "(CWHM-852)" in a summary and "#1119" in an inline comment. They are part of the same cleanup. It is probably worth searching the project for any remaining ticket tags as well.